When a bell or similar swinging prop is turned at rest, as imported models often are, a slap makes it swing about the wrong direction. It should swing about the intended world axis whatever its rest rotation, so the motion looks right and agrees with where the slap came from.

Right now the damped swing sets Pivot.localRotation to _rest * Quaternion.AngleAxis(decay, axis). The axis starts as the world direction _axis and is moved into the parent's space, or kept as is when there is no parent. Multiplying on the right makes the angle-axis act in the pivot's own frame after the rest rotation. So the parent-space axis gets turned again by _rest. That is harmless only while _rest is identity. A pivot turned 90° about y swings about a sideways axis. The fix is to put the swing on the left, AngleAxis(decay, axis) * _rest, so it turns the rest pose about the parent-space axis. Converting the axis into the pivot's rest frame with the inverse of _rest would work too, but it adds a step, and the comment already says the axis belongs in parent space.

When decay is zero, for example from 8 s on, both forms give _rest, so the settled pose stays the same. The second swing routine has the same order and a comment to the same effect, so it needs the same correction. A test should give the pivot a rest rotation such as Euler(0, 90, 0), slap it, and check that the swing follows the world axis.